Some local variable names in the world-building code and the random prop field code don't match what they hold. Examples are a numbered "poolObject2", a "firstSection" local that is easy to confuse with the firstSection field, and "sectionObjs", which holds a single row. Rename them so readers aren't misled, without changing behaviour.

In WorldBuilder, the prop pool's host GameObject is called poolObject2. That name says nothing about what it holds. Renaming it propPoolObject matches the "Prop_Pool" name it is given. In Start, the local firstSection has the same name as the firstSection field. The comment there already has to explain that the field stays null until StartBuild, which shows how easily the two get mixed up. The local comes from GameObject.Find("StartSection") and is only assigned to lastSection, so startSectionObj and startSection describe it accurately. A this. prefix would also separate local from field, but a distinct name reads more clearly.

In RandomPropField, sectionObjs is rebuilt on every pass of the while loop and holds only the props of the current row, which the spacedOut blocking then reads. rowObjs says that. prevSections holds RandomPropField components, so prevFields fits. All of these are local renames with no change to logic, so existing behaviour tests should pass unchanged. It would still be worth a check that lastSection is still set from StartSection and that rows stay spaced out.